The shared networking code no longer builds against the current response-code enumeration. It still uses the old member names, such as OK_REQUEST_SUCCEEDED, HASH_VERIFICATION_SUCCEEDED, PERFORM_SERVER_REDIRECT, LOGIN_QUEUE_IN_PROCESS, InternalServerError and INVALID_SERVER_RESPONSE, and it imports helper namespaces that are no longer available. Until this is fixed, the login flow cannot compile. The code should use the server's current codes for success, login success, redirect, queue progress and internal failure, so that login, redirect and post-login behave as before. Callers should keep receiving login errors through the same event.

The login path in this class decides what to do based on ResponseCodes values. Login2_response bails out with FireLoginError unless the challenge code is OK_REQUEST_SUCCEEDED. Login2_Result raises LoginCredentialsValid on HASH_VERIFICATION_SUCCEEDED. The socket handler follows a server redirect when the challenge says PERFORM_SERVER_REDIRECT. HandleLoginQueueUpdate sends post-login once, guarded by hasSentPostLogin, when the queue reports LOGIN_QUEUE_IN_PROCESS. Every catch block in Login2, Login2_response, StartLogin and the post-login sender reports InternalServerError, and a "HandlerErrorResponse" during login raises LoginError with INVALID_SERVER_RESPONSE.

Those member names are gone from the enumeration the project now compiles against. The activities elsewhere are being switched to lowercase codes like ok, wrong_password and mission_not_found as well. The enum probably now comes from a shared or generated definition rather than the namespaces this file imports. The using lines for mtanksXmlSockClient.Helpers and common_net.datastruct no longer resolve either, so they go.

I'm renaming each reference to its current counterpart rather than adding a compatibility layer. An alias or translation table is tempting, but it would keep two vocabularies alive, and the rest of the client is already moving to the new names. OK_REQUEST_SUCCEEDED becomes ok, HASH_VERIFICATION_SUCCEEDED becomes login_success, PERFORM_SERVER_REDIRECT becomes redirect, and InternalServerError becomes server_error. INVALID_SERVER_RESPONSE has no distinct replacement, so it also maps to server_error. Subscribers can no longer tell a local exception from a handler error by the code alone, but both were failures to complete login anyway.

The queue mapping needs the most care. LOGIN_QUEUE_IN_PROCESS maps to ok, so post-login is now sent whenever the queue update reports ok. The hasSentPostLogin guard still ensures it goes out only once. I'd want to confirm against the server that ok really is the value it sends when the client may proceed. The debug line prints the result either way, which helps check this. The redirect branch has a similar concern: the challenge's redirect_srv is only followed when response_code is redirect, so the server has to send exactly that code.

LoginErrorEventArgs needs to exist with a ResponseCodes field, since LoginError is raised with it here. That class is being placed in the HGMobileShared namespace in another file. Activities that switch on login error codes need the new names too, and any remaining references to the old names across the project still need a search. A test should pin these cases down:
- A challenge with a non-ok code fires a login error with that same code.
- login_success raises LoginCredentialsValid.
- A redirect challenge triggers the redirect path.
- A queue update of ok sends post-login exactly once across repeated updates.
- An exception inside StartLogin surfaces as server_error.